Several test classes each carry their own private copy of a small reflection helper that reads a non-public instance field (a form's control or a window's state), and other tests inline the same reflection call by hand. The copies differ slightly: the one in the results-and-settings tests looks the field up on MainWindow specifically, while others look it up on the object's own type. I want one shared way for all tests to read such fields, so the lookup behaves the same everywhere and the duplicated boilerplate is gone from this test class.

Right now the results-and-settings test class ends with a private static Field<T>(MainWindow window, string name) that calls typeof(MainWindow).GetField with NonPublic | Instance and casts the value. The tests use it to reach fileInfoMenuItem, folderColumn, sizeColumn and showSizesMenuItem: to check the recent-file menu entry, to change a column's width and display order and hide the sizes column before closing the window, and to check that those settings come back after reopening it. The update tests and main-window tests each define their own near-identical helper taking an object, and some operation and licence tests write the GetField call inline.

The problem is pure duplication with small drift. I am adding one public Field<T>(object target, string name) to the shared TestSupport class, which already hosts OpenWindow, Scan and PumpUntil, and pointing every caller at it. The shared version resolves the field on target.GetType() rather than on a fixed type, because the other callers pass dialogs and forms such as TextViewerDialog, ExtToolsForm, SortDialog and AboutForm, so it cannot be tied to MainWindow.

That difference is the one edge case worth checking for this file. GetType() returns the runtime type, and GetField with NonPublic | Instance does not find private fields declared on a base class. The objects passed here come from TestSupport.OpenWindow, which probably returns a plain MainWindow, so the runtime type and typeof(MainWindow) should match and the lookup should be unchanged. If a subclass were ever passed in, the lookup would return null and the call would fail with a NullReferenceException, which at least fails loudly rather than passing silently. Keeping the parameter as object rather than overloading for MainWindow keeps one code path for all callers.

In this file the work is mechanical: qualify each Field call with TestSupport and delete the private helper. Once it is gone, BindingFlags may no longer be used here, so the System.Reflection using probably needs a look to see whether anything else in the file still depends on it; in the update tests it can go. The operation tests keep reflection for GetMethod calls, so their usings stay.

No new test is needed; the existing assertions are the check. The font-size, bounds, column width, display index, hidden sizes column and recent-file assertions across the close-and-reopen cycle must still pass, as must the duplicate-group and profile scan checks, which proves the shared helper finds the same fields the local one did.